Several enum values in this file do not match the numbers the rest of the program uses. As a result, formal sheaths draw their pieces on layers other than the ones their seams and labels use. Skirt code looks up waist and hip points under the wrong garment number. Straight-waisted styles lock the waist-fit choice onto the wrong button. The values should agree with the screens, with GetLayer and with the waist-fit buttons, so pieces, points and options line up.

Today GarmentType gives Skirt 6 and Dress 10. The Dresses and Skirts screens set giGarmentType to 3 and 8, and the skirt modules fetch their waist and hip points by those numbers, so the lookups built from the enum go to the wrong entries. Layers numbers UBack through BFacing 0 to 5. GetLayer, though, keys pieces by the piece constants: PATTERN_FRONT_PIECE 1, PATTERN_BACK_PIECE 2, PATTERN_YOKE_FRONT 9, PATTERN_FACING_FRONT 13 and PATTERN_FACING_BACK 15. So the formal sheaths put their outlines on layers other than 100, 104, 131, 129 and 139, where their seams and labels go. WaistFit.Straight is 0, but EnableWaistFitByStyle maps the value to a WaistFitBtns Tag, and "Unfitted" is Tag 2.

I could translate at every call site instead. Renumbering the enums keeps a single source of truth, though, and the callers already pass the enum straight through. I'll add comments naming what each value must match, so nobody "tidies" them back.

The catch is that some names now share values: Skirt and Shorts are both 8, Dress and BustleUnderskirt are both 3, and UFront and Lining are both 1. VB allows this, but any Select Case over these enums that lists both names would send the second one to the first branch. I still need to check where these enums are switched on or turned back into names. A test should confirm three things: a formal sheath's front and facing outlines land on the same layer as their labels, the skirt waist and hip points resolve for both screens, and straight styles select "Unfitted".